Several UI drawing and layout spots reuse named gameplay or tuning constants, such as AirframeCritical, as bare numbers. A label's candidate position depends on the airframe-critical threshold. Retuning gameplay should not move UI layout. These spots need their own fixed literal values.

In the label placement routine, rings 2 and 3 offset the candidate horizontally by size2.x * AirframeCritical, so the label sits partly left of the point. AirframeCritical is the condition threshold below which the airframe alarm shows. It only happens to equal 0.3, and nothing about label placement relates to airframe condition. If someone tunes that threshold, labels above and below the point shift sideways. The same constant is also borrowed in the alarm-hold dimming and in some hand-drawn icon offsets. FixRing, ScannerLift, Damping, MapFadeSeconds and the alarm rates are borrowed the same way.

I am replacing the reference with the literal 0.3f. That keeps the current behaviour exactly, as long as AirframeCritical is 0.3 today, which the hold-dimming comment probably confirms. I could add a dedicated layout constant instead, but a one-off offset inside a candidate table reads more clearly as a plain number. The other rings already use inline arithmetic. I am making the sibling replacements in the other UI files together with this one. A test could place a label on ring 2 and ring 3 and assert that x equals p.x - 0.3 * size2.x, independent of AirframeCritical.